A player's device levels are derived from their learned skills, but any device skill value other than 1 is reported as no device at all. Device levels should follow the stored skill values directly, so that device state is not lost or misreported.

Right now the DeviceLevel property takes Skill from GameDefine.deviceSkillIndex onward. It maps each value of exactly 1 to DeviceLevel.get and every other value to DeviceLevel.none. So any device skill holding a value above 1 is reported as not owned. Beyond that, the ternary also adds a translation layer that only matters if the enum's numbers differ from the skill values.

I'd rather return the skill values as they are and note in the comment that a learned device (1) means DeviceLevel.get. This depends on DeviceLevel.none being 0 and DeviceLevel.get being 1. I still need to check the enum, and check any callers that compare against those members. Extending the mapping with more cases would just repeat the enum's numbers.

The property still builds a fresh array on every read, so writing to an element does not change Skill. Callers relying on that need a look.

A test should pin down:
- a skill of 0 reads as none
- a skill of 1 reads as get
- any higher value passes through unchanged
- the array length is Skill.Length minus deviceSkillIndex